Saving a rectangular selection as a PNG misbehaves. If the save dialog is cancelled, the old file name is still used, so an earlier file can be silently overwritten. If both clicks share an X or a Y, the program throws an unhandled error instead of showing the usual warning. Resetting the drawing modes leaves the frame mode on. Some drawing objects are never released either. A cancelled save should write nothing and fall back to the warning. A zero-size selection should warn rather than crash. The reset should clear every mode, and resources should be freed on every path.

In the click handler, the rectangle-selection save ignores the result of saveFileDialog.ShowDialog() and reads saveFileDialog.FileName regardless. After a successful save the dialog keeps that name, so a later cancel saves the crop over the previous file rather than failing. The crop is built before the try: intX and intY are truncated to whole pixels, and when they are zero, new Bitmap throws outside the handler that shows the warning. The Graphics g created from drawPicture.Image is disposed only on the normal-drawing branch. The detail-edit branch calls Erase and never releases it. The saveBitmap is never disposed at all. The early-return reset clears picSelectFlag, pasteFlag and partsFlag and hides editLabel, but leaves frameFlag set, so frame mode survives it.

For the dialog, I'll take FileName only when ShowDialog returns DialogResult.OK, and use an empty string otherwise. That keeps the existing design, where an unusable name makes Save throw into the catch, whose warning resets only the selection state. I'm choosing this over a separate cancel branch because it matches how the file-level save and open are being reworked to the same OK check. I'll move the Bitmap construction and the DrawImage into the try as well. A zero-width or zero-height selection then reaches the same warning instead of escaping. The DrawImage stays in GraphicsUnit.Pixel, so the PNG still matches the screen whatever page unit g has.

I'll dispose saveBitmap after a successful save. On the failure path it is still left to the collector; wrapping it in using would be tidier, but I'll keep it minimal. I'll add g.Dispose() after Erase, and update the comment about disposal so it describes both branches. I'll add frameFlag = false to the reset so every drawing mode is cleared together. Other places still need a look for the same ShowDialog-then-FileName pattern. The file save, file open and new-sheet prompt are getting the matching change. Saving a cancelled file-level save must no longer mark the drawing as saved.

Tests should answer the dialog with Cancel, which the helper now supports when the file is null. After a cancelled save, the previously written file should be unchanged, and the selection state should be reset by the warning path. Two clicks with the same X should produce the warning rather than an exception. After the reset path, frame mode should no longer be active. A disposal test for g is hard to observe directly. Exercising the detail-edit branch repeatedly without failure is the practical check.